Sending a sound to a bell fails for two message forms that should work. "SoundBroadcast:12,welcome" is rejected because its consultant number is never recognised. "Tz:12" with no comma breaks outright. Also, repeating a data download on the same service can misbehave, apparently because the bell message callback gets attached again on each run. Both forms should reach the bell, and repeated downloads should report cleanly. Tests should cover all of this.

The sound path pulls the consultant number for content that starts with "Tz:" or "SoundBroadcast:". It takes the text before the first comma and strips only "Tz:". That gives two faults. For "SoundBroadcast:12,welcome" the number is left as "SoundBroadcast:12", so the consultant check fails whenever the room status is 1 and nothing is sent. For "Tz:12", IndexOf(",") returns -1 and Substring throws. I will take the first element of a split on the comma, which is the whole string when there is no comma, and strip both prefixes. That is simpler than guarding the IndexOf result, and all three forms then yield "12". An empty number still skips the consultant check, as it does now.

Before a download, the code subscribes BellBusinessManager_message_callback to either Cequs or JXDBellBusinessManager, depending on the manufacturer. It does this in two places and never unsubscribes. A second download therefore probably fires the handler twice per device message, which would garble or duplicate the download result. Unsubscribing just before each subscribe is idempotent and needs no tracking flag. I have to cover every branch, including the default case and the fully qualified JXD reference in the second method.

In the test, I will run a further DownloadData for device 2 after earlier downloads. I will wait for DownloadCompleted and assert that the content starts with the single "[2]127.0.0.22 no device;," report. Then I will send "SoundBroadcast:12,welcome" and "Tz:12" after the room fix-up. Both must return true, and SentSounds[2] must hold all three messages in order.